The plain actor base class carries many empty hooks (behaviour, shooting, weapon switching, refreshing, blinking, speech-bubble parts) that only some actors use. I want them off the base actor, so it holds only what every actor needs, while the hero keeps refreshing its data and switching weapons as before.

Actor declares empty virtual SwitchWeapon and Refresh, and Hero (through SK_Actor) overrides both. Once those stubs leave Actor, Hero's override keyword has nothing to override and will not compile, unless SK_Actor declares them itself, which I still need to check. I make them virtual in Hero so the hero line becomes their first declaration and any Hero subclass can still override them. Keeping the stubs in Actor would undo the clean-up. Making them plain non-virtual would break any subclass that overrides them, and I haven't ruled that out.

Any caller that calls Refresh or SwitchWeapon through an Actor or SK_Actor reference will stop compiling. Those calls need a Hero reference or a cast. Other classes that override Behave, Shoot, Unshoot, canMove, canShoot, canBehave, isBlinking or the philactere members need the same override-to-virtual fix. Tests should pin down three things: the project builds, Refresh still copies ingameDmg into metaAmmo.dmg along with the shot delay, and SwitchWeapon(null) keeps the current weapon.